When the app registers a user's push token, or sends the user's agreement to the server, it records the user id and token as already handled even if the server call then fails. The next start sees no change, so the token or agreement never reaches the server, and that user gets no push messages. A failed send should leave nothing recorded, so it is tried again next time. Only a completed call should mark the id and token as sent. A failed token send should also report failure to the caller rather than passing on whatever result it held.

Right now, in the token method, I write "iPeID" and "PushServiceToken" with App.SetUniversalValue the moment I see they differ from the stored values. Only then do I call App.SendTokenToServerAsync. If that call throws, the catch logs the error, but the new values are already stored. The next run compares, finds nothing changed and skips the send for good. The agreement method has the same order: it stores "iPeID" before App.SendAgreementToServerAsync. So the cause is simply that the values are saved too early.

My fix is to keep the comparisons as they are, only setting the flags, and to store the values after the awaited call returns. For the token, the send path strips line breaks and whitespace from strToken before sending, but later comparisons run against the raw value. So I keep a copy of the raw token before cleaning it and store that copy, not the cleaned string. In the agreement method, strRet.Replace is called on the answer directly, so a null answer throws before the store, just like a failed request. The token method turns a null answer into an empty string, so there only a thrown call prevents the store. In its catch block, the token method now returns false outright instead of bRet. Both methods share the "iPeID" key, and the existing comment says storing it in one hides the change from the other. I still need to check whether that interplay holds now that the store happens later, and whether other callers rely on the values being set before the call.

A test should make SendTokenToServerAsync throw and assert three things: neither value is stored, the method returns false, and a second call sends again. On success, the test should check that the stored token equals the raw input, line breaks included, so an identical later call does not resend. The agreement method needs the same pair of cases: a throwing call or a null answer, and a successful one.